The scheme-state names in code no longer match what the status cards and banners call them. "Mixed" and "Damaged" are shown to users as "partially replaced" and "files missing", and similar mismatches appear elsewhere. Each state should be named after the card it produces, so mapping a state to its card can't go wrong and the code reads the way the UI does.

Today the StatusCard logic switches on SchemeState.Mixed, Replaced and Damaged. It maps Damaged to StatusCardKind.FilesMissing and the other two to Replaced. The comment has to explain that Mixed shares the Replaced card and Damaged becomes FilesMissing, because the enum names and the card names don't line up. The ShowsNowAndYours and arrow-pair doc comments also talk about "Damaged" while the card they describe is FilesMissing. The fix is to rename the enum members after what users see, not to add another translation layer. The members become PartiallyReplaced, Replaced, FilesMissing, plus NotApplied, Ours and Interrupted. The mapping then reduces to "FilesMissing gets its own card, the rest get Replaced".

The rename has to reach every user of SchemeState. That covers the StatusPresenter banner switch, the applied-id set, the reapply-step guard, the status parser that returns None or Damaged today, and the undo planner's NotMelleVel checks. The same naming cleanup touches the protocol registration state and the quick-undo state. No behaviour should change. Tests should pin that PartiallyReplaced and Replaced still produce a Replaced card, that FilesMissing produces a FilesMissing card, and that the "none" status parses to NotApplied.